The Excel add-in's handlers are hard to read and maintain because their local names say nothing about what they hold. Examples are loop cells called range2, CELL or strname, result strings such as HENKAN, patterns named regex, regex1 and regex2, and a handler called btnSheetHide_Click that actually unhides every sheet. I want these handlers to use descriptive names that match their purpose, so the code can be followed without guessing. Behaviour must stay exactly as it is today.

In this handler the loop walks a range, which for one branch comes from the selection's constant cells. For every cell with a non-null Value2 it looks at each character of the displayed Text. It keeps any character that matches one of three patterns: letters, a space, or a broad punctuation and symbol class that includes \x80-\xFF. If anything is kept, it writes the result into the cell one column to the right. The loop variable is called range2 even though it is a single cell, and the patterns are regex, regex1 and regex2, which hides what each one tests.

I want to rename only. The loop variable becomes cell, and the patterns become letterRegex, spaceRegex and symbolRegex. I am not going to move the Regex construction out of the inner loop, and I am not going to simplify the odd character class with its repeated commas. Either step would go beyond a rename, and the class text has to stay byte-for-byte so the matching does not change. The existing comments already describe the behaviour that must survive. Text is read rather than Value2, a cell with nothing kept leaves its neighbour untouched, and the right-hand cell is overwritten.

The same cleanup applies elsewhere. The full-width extraction handler, the name-deletion loops, the about box variable and the last-cell variable in the empty-row and empty-column code all need descriptive names too. Renaming btnSheetHide_Click to btnSheetUnhide_Click also means the ribbon designer's event wiring has to be updated, or the build breaks. A test should confirm the outputs are unchanged. Mixed text such as "ab 12$" should yield "ab $" in the next column, and a purely numeric cell should leave its neighbour untouched.